The startup handler reads two resource session strings from the command line, but stores them in variables named as if the first is always a signal analyzer and the second a signal generator. The names should be neutral and position-based, so the code doesn't imply a pairing it doesn't enforce.

At startup the handler reads the command-line arguments by position. The first goes into startSaString, the second into startSgString, and a third sets skipDialog. All three go to mainWindow.DoStartup, and if it returns false the window closes. The comment there only calls them two resource session strings, and nothing in this file checks that the first is an analyzer and the second a generator. The "Sa"/"Sg" names therefore promise more than the code guarantees. Whether DoStartup itself treats them by role still needs a look. If it does, that meaning belongs in its parameter names, not in the caller's locals.

I'm renaming them to startString1 and startString2 to match the positional reading. I'm not re-documenting them as analyzer and generator. Behaviour doesn't change: the missing-argument defaults, ignoring extra arguments, and the order passed to DoStartup all stay as they are. The only other place that uses these names is the DoStartup call, so nothing else needs updating.